Checking or unchecking every row in an archive's file list refreshes the selection summary and button states once for each row. With big archives this makes select-all and select-none slow. Toggling all rows should refresh the summary just once, and the displayed count and size must stay correct.

Every row built for the list gets a PropertyChanged handler that calls UpdateSelection. UpdateSelection shows the checked count and size and updates the buttons, so it probably walks all of _rows. SelectAll sets IsSelected on each row in a loop, which fires that handler once per row. A full select or deselect therefore costs roughly rows × rows work plus repeated UI updates. With thousands of entries that is noticeable.

I could detach and reattach the handlers around the loop. Since they are anonymous lambdas, that would mean keeping references to them, which is clumsy. A simpler route is a _selectingAll field that the handler checks. I set it before the loop, clear it afterwards, and call UpdateSelection once. That final call is needed because the suppressed handlers no longer report anything. It also covers the case where no row's value actually changes. Single-row toggles still update immediately. A test should toggle all rows and check that the count and size are correct and that the summary updates only once.